The REST helper that sends requests through OkHttp uses misleading local names. In the method that builds the TLS 1.2 client for older Android versions, the OkHttpClient is called `builder`, although it is a finished client and not a builder. In the background request method, the response's content type is stored in a variable called `header`. Both names make the code harder to read, and they are easy to confuse with the request-side `contentType` and `headers`. The names should say what the values are, with no change in behaviour.

`CreateClientWithTls12OnPreLollipop` creates a new `OkHttpClient` directly and calls `SetSslSocketFactory` and `SetConnectionSpecs` on it in place, and only when the SDK is at least JellyBean and below LollipopMr1. Then it returns that instance. It is named `builder`, but nothing in the method uses a builder pattern for the client. The only real builder is `ConnectionSpec.Builder`. So the name suggests a `Build()` step that never happens. I am renaming it to `client`. That is a pure rename: the same object is created, configured and returned.

In `DoInBackground`, the value named `header` is the response media type. It is either the constant "application/octet-stream" when `response.Body().ContentType()` is null, or "type/subtype" taken from the body. It is then passed through `ToContentType()` into `RestResponse`. Nearby, the request has its own `contentType` and `headers`, which are both passed to `endpoint.ToStringRequest`. Calling the response value `header` invites mixing it up with either of those. `responseContentType` states where the value comes from and what it is. I am not restructuring the null check or caching `ContentType()` in a local, because that would change more than readability and is out of scope here.

Both variables are local, so no callers have to change. Behaviour stays identical, so no new test is needed for this file. Any existing test that checks the octet-stream fallback and the "type/subtype" mapping should still pass unchanged. Other files in the same clean-up probably need a look for the same naming problem, but nothing here depends on them.